There are two bugs in PIN Sentry. In password setup, editing the first password box after the confirmation box matches does not update the Save button. A mismatched pair can stay enabled, and a restored match can stay disabled. Also, after one row picks a field name from the list, a second row cannot pick that same name. Both flows should work.

In setup mode (m_blNewPW), the PasswordChanged handler for pwbPassword only manages btnOK in its unlock branch. The enabled state of btnSavePW is computed only from pwbPassword2's handler. Typing in the first box after the second one matches therefore leaves the button stale. The simplest fix is an else branch that calls pwbPassword2_PasswordChanged. That reuses the one comparison instead of duplicating it, and I'll update the m_blNewPW doc comment to match. For the field list, the selection handler applies the choice and clears m_uSelectedDescData but leaves listFieldnames.SelectedItem set. Selecting the same item again probably raises no SelectionChanged, so the second row never gets its description. Clearing the selection inside the guarded block fixes this. The reset re-enters the handler with l null, and the null check makes that a no-op.

The tests should cover both cases. One changes pwbPassword to "abcd" and expects Save disabled, then sets it back to "abc" and expects it enabled. The other has rows[1] pick "PIN" right after rows[0] did, expects rows[1].GetDesc() to be "PIN", and expects the list to be collapsed afterward.